When tests run under Mono, the test's window sometimes gets closed and disposed out from under it. This happens when Home ends its splash thread with Thread.Abort. Tests should keep their windows alive. Genuine errors raised while handling window messages should fail the test that pumped them instead of passing silently.

The static setup in Rig creates the devices directory, sets the current directory and sets XIMC_DEVICES, but it does nothing about WinForms thread exceptions. Home ends its splash thread with Thread.Abort. If the abort lands while the splash is handling a window message, Mono's WinForms hands it to Application.OnThreadException. With no handler subscribed, that calls Application.Exit, which closes and disposes every open form, including the test's window. Other exceptions from message handling go down the same path, so they tear everything down too.

I'll subscribe to Application.ThreadException once in the static setup. A ThreadAbortException is ignored, which lets the abort end the splash as Home intends. Anything else is rethrown through ExceptionDispatchInfo so the original stack trace survives and the failure reaches whoever was pumping messages. I'm not hooking Home itself or changing how it stops the splash.

A test should check that a form stays open across Home's splash teardown. It should also check that an exception raised in a message handler surfaces as a test failure.